When I drag a sticker from the search results onto an empty stage, it doesn't reliably end up standing on the floor under the pointer. The camera looks straight ahead, so the floor barely shows and the pointer over the results often points above it. The stage should be seen from above, a dropped sticker should land on the visible floor where the pointer is, and the title screen should still show no stage.

Right now the Holoplay camera sits at (0, 0, -camDist) under the camera rig and looks horizontally. The floor quad is placed one unit below the set's origin. From that level view, a pointer ray over the results panel is nearly parallel to the floor or pointing above it. So it either misses the floor or meets it far behind the stage, and the placer has no sensible floor point to stand the sticker on. My fix is to tilt the camera down 30 degrees about the rig rather than lowering it or adding a separate angle in CameraManager. I place it at the rotation applied to (0, 0, -camDist), which keeps it camDist from the rig origin and still aimed at it, so Holoplay's focal setup holds. I also move the floor to the set origin, so the point the rig orbits is the floor's centre.

The tilt has a side effect: from the title height the tests expected, which was (0, 4, 0), the camera would now glimpse the stage. So I set rig.titlePosition to (0, 6, 0). The title test needs that new height, and after Browse the rig may settle slightly less tightly, so its tolerance widens to 0.1. Prop drag offsets change with the new view, and the scale check should compare x and y with a small tolerance instead of exact equality. The key new test waits for the camera to settle and then drags a sticker out. It checks that the sticker's foot lies where the pointer ray meets the floor plane, within 0.01, and inside the floor's bounds.